The effect asset mask is stored as a plain integer, so every check against an `AssetMaskFlag` value needs a cast and nothing stops a wrong number from being mixed in. The mask should be the typed flag enum instead. Soft-particle depth-map counting and the scene-effect early return in sorting must behave exactly as they do today.

Today this module tests `effect.assetMask` by ANDing it with `(int)AssetMaskFlag.SoftParticle` or `(int)AssetMaskFlag.Scene` and comparing to zero. The checks sit in `OnEffectEnable`, in `OnEffectDisable`, and in the sorting path that returns early for scene effects. Once `SRPEffect.assetMask` is declared as `AssetMaskFlag`, ANDing that enum with an int no longer compiles. So I drop the casts and AND enum with enum. The `!= 0` comparisons stay valid because the literal zero converts to any enum type. I could use `HasFlag` instead, but keeping the plain bitwise test is the smallest change and avoids any boxing cost.

The enable and disable checks have to stay symmetric, or `softParticleEffect` drifts and the depth map stays requested or gets dropped. A test should enable and then disable a soft-particle effect and see the counter return to its start. It should also check that an effect carrying the `Scene` flag still skips dynamic ordering. Other readers of `assetMask`, such as `WebGLProfiles` and any Lua bindings, still need a look. I should also confirm that existing serialized mask values load unchanged, which probably holds if the enum's underlying type is `int`.